The budget item data panel in the PR namespace no longer builds. Its designer code creates the additional-regime tab control (ucPRDodRezim), the attributes tab control (ucPRAttr) and the price table control (ucPRTabCenX) under a `panely` sub-namespace that does not resolve. The wiring of the price table's "original quantity changed" event fails the same way. The panel should compile again and open in the Windows Forms designer with these tabs as before. Editing a budget item also depends on the price table still recalculating prices when the original quantity changes.

In InitializeComponent the panel builds its child controls with fully qualified type names. Several of them point at existing sub-namespaces: Rozpis.ucStromRozpisu2, Rozpad.ucStromRozpadu3, Rekapitulace.ucStromRekapitulace and Realizace.ucPRRealizace. Three point at AspeClient.Rozpocet.ucUdaje.PR.panely: ucPRDodRezim for tabPageDodRezim, ucPRAttr for tabPageAttr, and ucPRTabCenX for panelUcPrTabCenX. The handler for ucPRTabCen._ZmenaPuvMnozstvi is also created through the delegate type panely.ucPRTabCenX.ZmenaPuvMnozstvi, and it targets UpravaCenPriZmene.

The controls being created probably live directly in AspeClient.Rozpocet.ucUdaje.PR, not in a `panely` sub-namespace. The newly added waste control in PR.odpady is a good clue. It declares its `hlavni` field simply as ucPRTabCenX, which resolves through the enclosing PR namespace. So the designer's qualifier is the only thing that is wrong, and every use of these three types in the designer has to drop `panely`.

I could make the old names resolve instead, for example by wrapping the classes in a `panely` namespace or adding a namespace alias. But the designer regenerates fully qualified names from the actual type location every time it serializes. An alias would be ignored or overwritten, and moving classes into a fake namespace would clash with code that already uses the short names. Correcting the qualifier to AspeClient.Rozpocet.ucUdaje.PR matches what the designer itself would write, so a designer round-trip stays stable.

The delegate qualification needs the same fix as the constructor calls. Otherwise the constructors compile and the event hookup still fails. The delegate's signature has to keep matching UpravaCenPriZmene, which I am not touching. The ZakazatZmenuMnozstvi assignment, the Click handler, and the resource and help/tooltip keys stay as they are, because they are keyed by member names like "ucPRTabCen.ShowHelp". The code-behind needs a parallel fix of the same kind: the ucOdpady1 field has to be typed as odpady.ucodpady, since that control lives in the PR.odpady sub-namespace and is not visible by its short name from PR. The remaining field declarations for these controls probably already use short names, but I still need to check them so they agree with what InitializeComponent assigns.

The first check is that the project builds and that the panel opens in the designer without errors. Saving it from the designer should not reintroduce `panely`. At runtime, the additional-regime and attributes tabs should show their controls. Changing the original quantity in the price table should still raise _ZmenaPuvMnozstvi and reach UpravaCenPriZmene, so prices are recalculated. If there is any automated coverage, that event path is the one worth pinning down.